The G Suite controller has several small readability problems that keep catching the eye during review. A local variable holding integration record IDs is misspelled as "intgrationIDs" in four methods. In the version/log-level endpoint the executing assembly sits in a variable with a crude abbreviated name. The ChromeOS-devices-to-XML action stores a result in a temporary only to return it on the next line. None of this changes behaviour, but it makes the code harder to search and look careless. The goal is clean, consistently spelled names with identical runtime behaviour.

Right now four methods in this controller, the sync action that takes onlyIntegrationRecID, the one that loops over repoID against the CenGSuite project, and two that take an id parameter, each declare a local called intgrationIDs. They fill it either from GSuiteClient.GetIntegrationIDs(session) or, when a specific ID is passed in, from a one-element array, and then iterate over it. The loop variable in most of these is already spelled integrationID correctly. So the array and its elements read inconsistently, and a search for "integrationIDs" misses these spots.

The cause is just a typo that got copied from method to method, probably when the pattern was duplicated. I'll rename every declaration and use to integrationIDs. Each variable is a method-scoped local, so the rename touches nothing outside those bodies. I still need to check that no method already has another local or field named integrationIDs that would collide or shadow. I don't expect one, because the misspelled name was the one in use, but the compiler will tell me. I also want to search the rest of the project for "intgration" so I don't leave stray copies elsewhere. Whether to fix those too is a separate call, since this change stays in one file.

The logging/version action has `var ass = System.Reflection.Assembly.GetExecutingAssembly()`, which is then passed to FileVersionInfo.GetVersionInfo(ass.Location). I'll call it assembly. That is clear and does not clash with any type name, because the type is fully qualified as System.Reflection.Assembly in that line. The string built afterwards, the log level, file version and the newline-to-br replacement, stays exactly as it is.

In ChomeOSDevicesToXML the body awaits SyncDevices(0) into ret and returns ret on the next line. I'll collapse that to a single `return await SyncDevices(0);`. I considered returning the Task directly and dropping async/await. That would change how exceptions surface and remove the method from the async stack trace, which is more than a tidy-up should do, so I keep await. The action name itself is misspelled ("Chome" instead of "Chrome"). I'm deliberately not renaming it, because the method name is the route that external callers hit, and changing it would break them. That needs its own decision.

Edge cases are thin because this is pure renaming. The main risk is missing one use of the old name and ending up with a compile error. The repoID method declares the variable differently from the others, with var and no branch, so I'll make sure both its declaration and its foreach are updated. The `new int[1] { id }` and `new int[1] { onlyIntegrationRecID }` branches must keep assigning to the renamed variable.

For verification, a successful build is the main check, since any missed reference fails compilation. Beyond that, existing tests around these actions should pass unchanged. If I add anything, it should confirm that passing a non-zero ID processes only that integration, that zero falls back to GetIntegrationIDs, and that the version endpoint still returns the log-level line followed by the file version. Those are the behaviours the rename must not disturb.